The import view of the resource bank no longer builds against the current shared controls and domain libraries, and it is out of step with the other views built on UserControlWithProgressBar. Loading the resource banks when the view opens and running an import must keep working as before. Failures in either step must still reach the user rather than being silently dropped. The mapping panel must still appear in the dock panel, and the grid columns must still be filled from the resource mappings. This matters because importing spreadsheets into a resource bank is a primary workflow.

Today ImportView calls WithProgressBarAsync twice with suppressException: false: once in ViewReadyAsync to fetch ResourceBanks, and once around _command.ImportAsync. The shared base seems to have moved away from that argument. The new AddBankView calls WithProgressBarAsync(_command.ViewReadyAsync) with no flag, so I will drop it here too. The risk is behavioural. Before, these calls explicitly chose not to suppress exceptions, and I have to check the base class to confirm that the plain overload still lets exceptions out. If it swallowed them, a failed import would carry on past the failure, re-enable btnImport and hide the progress bar without telling anyone. That check comes before anything else.

The other breaks are type resolution. The file imports Misazo.MeldeVan.Shared.Extensions.DataTypes, which I probably no longer need, and ResourceGroup becomes ambiguous with the domain entity. A file-scoped alias to Misazo.MeldeVan.Domain.Entities.ResourceGroup pins the meaning without renaming every use. The GridView alias at the top points at DevExpress, while the other views now work with Misazo.MeldeVan.Controls.GridView. So PopulateColumnsAsync should take the project's GridView, fully qualified, and keep the DevExpress alias for the rest of the file rather than switching it globally. That probably means looking at whatever calls PopulateColumnsAsync to make sure it passes the project's grid view. Also, _mappingView is apparently no longer typed as a Control, likely an interface now. dockPanel1.Controls.Add therefore needs an explicit cast to Control. That cast throws at runtime if some implementation is not a control, which is acceptable because the mapping view is always a user control.

A test should pin down three things. A failing GetResourceBanksAsync or ImportAsync surfaces its error instead of vanishing. The mapping view ends up inside dockPanel1. The non-dynamic resource mappings produce columns on the grid.